The sales entry form (売上入力, FRM_D11_001) has to be brought in line with the shared helper routines it calls, which are being reworked so the entry programs can use them in common. Several of its calls still rely on the old short forms: moving focus into the header panel after an operation, loading the new customer when a slip is copied to a different customer, and searching the staff member (担当者). The form should work against the reworked helpers and keep exactly the behaviour users see today.

Right now the form calls SetFocusToNextControl(Me, pnlHd) in four places. Each one runs when the remembered ctlFocus is Nothing or disabled, and it sends focus to the next control in the header panel. The copy path calls GetTokskStruct(g_CopySetting.New_TOKSK_CD) with only the code, and the staff check calls FK02.FK02_Search_Tanto(PI_HdNew.TAN_CD) with only the code. All three helpers are shared with the other entry programs, which probably now share one MDL_Main layout. The reworked versions probably expect these extra arguments to be passed, or no longer default them the way this form assumes. So the short calls either fail to build or quietly change what happens.

I will pass the values explicitly at every call site: True, True, True for the focus helper, an empty string as the second argument of GetTokskStruct, and False for the staff search. I am not putting optional defaults back into the shared routines. The other programs (見積入力, 受注入力) may want different values, and a default tuned for this form would silently change theirs. Before I commit, I need to confirm that each value I pass reproduces what the old call did here, especially the meaning of the three flags and of False. All four focus sites must get the same arguments, or focus would behave differently depending on which operation just ran. The copy path must still stop when GetTokskStruct returns nonzero, before the header fields are replaced, and keep its existing handling of return code 15.

A test should pin down three things. First, after each operation whose ctlFocus is missing or disabled, focus lands on the expected first control in pnlHd. Second, copying a slip to a different customer still loads that customer and fills the new names. Third, entering a valid staff code still passes the check, and an invalid one still exits before the office (事業所) fields are set.